The data dictionary tree control no longer builds against the current CCDB types. Its field-size switch still uses old `CCParameterTypes` member names that no longer match what the other data dictionary files use. `BaseCacheItem` is ambiguous now that there is more than one class by that name. The translation lookups carry needless casts. Please bring this file in line with the rest of the tree code so it compiles. Field sizes for booleans, dates and times, integers, floating types and text or memo must come out the same way they do elsewhere in the project.

This file holds the cache-merging half of the DDTreeControl partial class. `AddNewTablesFromBase` walks the tables of a connection, undelimits the names, files each table under a catalog and a schema (empty values become "undefined"), and adds what is missing. `MergeFields` removes fields that are gone from the database unless `BaseCacheItem.IsCustom` says they are custom, and then adds or updates the rest. `ApplyPropertiesToFieldCacheItem` picks a display size that starts at 50 and is narrowed per type. All of this is written against the bare name `BaseCacheItem` and against enum members such as `CC_BOOLEAN`, `CC_DATETIME`, `CC_OBJECTTIMESTAMP`, `CC_TIMESTAMP`, `CC_DOUBLE`, `CC_CHAR` and `CC_VARCHAR`.

The build breaks for two reasons. The first is the enum. Every place in the project that switches on `CCParameterTypes` spells the members differently: `ccText` in one, `Charset` in another, `ccptNumeric` in a third, `ccPRM_INTEGER` in a fourth, and `CC_*` here. Those sites are all moving to one set: `CCText`, `CCInteger`, `CCFloat`, `CCSingle`, `CCDate`, `CCTime`, `CCDateTime`, `CCBoolean` and `CCMemo`. This file has to follow, so its switch uses exactly the groupings the sibling size switch uses. Booleans get 1. `CCDateTime`, `CCDate` and `CCTime` use `DateTimePrecision` when it is 50 or less. `CCInteger` uses `NumericPrecision`. `CCFloat` and `CCSingle` use precision plus scale. `CCText` and `CCMemo` use `MaxLength`. One consequence is that memo fields now get a `MaxLength`-based size when it is at most 50. I want that, because it matches the other size calculation. Any type not listed keeps the default of 50.

The second reason is the name `BaseCacheItem`. The other half of this partial class drops `using DataDictionaryTree.Cache` and refers to `Database.BaseCacheItem` for the node tag in `GetState`. Inside `DataDictionaryTree.DDTreeControl` the bare name can therefore resolve to the wrong class or to none. The cache item used here lives directly in `DataDictionaryTree`. I could add a using alias, but an alias sitting next to `Database.BaseCacheItem` in the same partial class would make it easy to mix the two up. So I spell out `DataDictionaryTree.BaseCacheItem` in every signature, local, `foreach`, `new` and `List<>` here, and also in the static `IsCustom` call. It is verbose, but a reader can see at a glance which class is meant.

While I am touching these lines I make two smaller cleanups. The calls to `DDTreeControl.Undelimiter` lose the class prefix. The code is already inside that class, and the qualifier reads confusingly against a namespace with the same name. The `(object)` casts on the `_translations.GetString` keys go away. I still need to check that `GetString` accepts a string there, which it probably does. The `(string)` cast on the result stays.

The behaviour should otherwise stay the same. The "undefined" fallback for catalog and schema, the existence check against `schemaItem.ChildItems`, the collection of keys before removal, and the primary-key and foreign-key properties are all untouched. Other files need the same update, and I still need to confirm that all of them reach the same enum names and the same `BaseCacheItem` choice, or the project will still fail to compile.

A test should pin down the size mapping through `ApplyPropertiesToFieldCacheItem` for each enum member. It should check 1 for boolean, and precision, scale and length values at 50 and at 51, to confirm the `<= 50` bounds. Memo should now behave like text. A second test should run `MergeFields` and confirm that a custom field missing from the database is kept while a non-custom one is removed.